The test that builds a relative response table from a chromatogram breaks because the chromatogram picker page no longer lists chromatograms right away. The user now has to apply a date range and flow filter on that page first. The test should follow that real path, filtering on a window around now and flow 0, and then add the seeded chromatogram to the table.

Right now the test creates a table through RelativeResponseTableCreate and reads the edit page. It finds the RelativeResponseTableSelectChromatogram link for chromatogramIndex=1, loads that page, and searches it for a RelativeResponseTableAddChromatogram link carrying the seeded chromatogram's id. It then checks that following the link redirects back to the edit address. That search probably no longer matches, because the picker now wants a filter posted before it shows results. Hard-coding the filter address in the test would break whenever the route changes. I'd rather read it from the picker's own form action, since that address carries the table and the slot. I post the range through _browser.Post with the picker URL as referrer, then follow the Location header of the redirect to reach the filtered list.

For the range I use one day either side of DateTime.Now in the dd.MM.yyyy H:mm:ss format. That window should hold a freshly seeded chromatogram, though I still need to confirm that the seed stamps it near now. I also send DateTimeRange.FlowNumber=0 to match the table's flow. The form action is HTML-encoded, so it has to be decoded like the links are. The test still has to pin down the same thing as before: the add link for chromatograms[0] appears, and following it redirects to the edit page.